In the game-8 bedroom lesson, switching the lamp on should make it say two voice lines in a row (clip 126, then clip 127). Only the first line is heard and the second never plays. The lamp should speak both lines each time it is switched on, and a bedroom test should check that, so the lesson's narration is complete and stays that way.

When the lamp turns on, the handler starts the `lampOnVoice` coroutine. Its first act is `base.StopAllCoroutines()`. It then plays "Other/126", yields for the clip's length, and is meant to play "Other/127". Because the stop call runs inside the coroutine, it stops that coroutine too. Unity runs it up to the first yield, so 126 plays, but the coroutine is never resumed and 127 is lost. The stop call was probably meant to cancel an earlier voice sequence from a quick re-toggle. I'm keeping that intent by moving the call into the `this.on` branch, just before `StartCoroutine`. That way any earlier run is cleared first and the new one runs to the end. I could drop the call entirely, but then repeated toggles could stack voice sequences. I could also store the coroutine handle and call `StopCoroutine`, but that needs a new field when the component already relies on `StopAllCoroutines`.

For the test, I split the existing bedroom sequence right after the first lamp tap. I tap the lamp on again, wait long enough for both lines, and tap it off before the blanket drags, so the rest of the flow is unchanged. While that runs, I subscribe to `AudioSource.Playing` and record clip names, then unsubscribe. I assert that, filtered to "126" and "127", the recorded names are exactly those two, in that order. This pins the order down and also catches a doubled or missing line.